The archive-folder dialog reports e-PMSI archive errors, and it needs to say when no validated archive can be found. Today the resource class has no localized texts for these, so the messages can't come from the resource file like the rest of the UI.

The generated-style Properties.Resources class currently exposes only the ShowPwd bitmap through ResourceManager.GetObject with Culture. The new archive dialog, opened from FrmGallanex, looks up archives on e-PMSI. It probably throws GallanexException, which carries a TitreFenetre, so it needs a window title for e-PMSI archive errors and a message for when no validated archive is found. I add two string properties, ERREUR_VALID_FROM_EPMSI and ARCHIVE_INTROUVABLE. Each reads ResourceManager.GetString with the current Culture, the same way ShowPwd does. I keep them in Properties.Resources and not in the new Resources.my.Resources class, because that one is meant for About-box texts only.

The matching entries still have to go into the Properties resx, or GetString returns null. The callers also need a check that they use these names. A test should drive the archive dialog when no validated archive exists. It should assert that the reported window title and message are the non-empty resource texts.